In the piece-tracking update, the inbound and outbound branches first compute the new piece count into a throwaway local and then copy it into the update parameter. The temporaries add noise without adding meaning. Simplify both spots so the intent reads directly. Behavior must stay the same.

Both branches that feed updaterPieceTrack2 compute the new count into a single-use local and then assign it to Parameters[0]. The inbound branch adds, existingPieceCount + num, into num3. The outbound branch subtracts, existingPieceCount - num, into num2. Neither local is read again in the lines around it. I plan to put the expression straight into Parameters[0] and drop num3 and num2. The nearby comments already give worked examples (4 plus 3 gives 7, taking every piece leaves 0), so they explain the value better than the unclear local names do. Before deleting the locals, I need to confirm nothing later in the method uses them.

The value placed in the parameter is the same int, so behavior should not change. Arithmetic order and overflow behavior stay as they are. Parameters 1 through 3 keep receiving str, str2 and str3 as before. A test should check both cases: an inbound row with 4 existing and 3 arriving should set Parameters[0] to 7, and an outbound row that takes every piece should set it to 0 while the row is kept.